Calling DeepCopy on a Scope whose MetadataMap is null currently throws instead of producing a copy. A Scope with no metadata should copy cleanly, with the copy's MetadataMap also null. The comment in Role that lists which DeepCopy methods lack null checks should be kept accurate.

Scope.DeepCopy takes a MemberwiseClone to copy the scalar properties. It then rebuilds MetadataMap by passing the original to the Dictionary<String, String> copy constructor, so the copy's metadata edits stay away from the original. That constructor throws when handed null, so any Scope without metadata fails to copy. I am guarding it with a null check that leaves the copy's MetadataMap null. The other choice, used for ExclusiveAccessPermissions in Role, is to substitute an empty collection. I am not doing that, because it would change what callers see: "no map" would silently turn into "empty map". When a map does exist, it is still copied into a fresh dictionary.

I am leaving the other DeepCopy methods as they are. Role's comment says MetadataMap is cloned without a null check "in every other DeepCopy", so I am narrowing that to exclude Scope's. Tests should pin down three things: a null MetadataMap copies as null without throwing, a non-null map is a separate instance with equal contents, and editing the copy's map leaves the original unchanged.